The player car controller misbehaves in several small ways. Once damage cuts the engine torque, the cut is undone: as soon as a collision ends, and on every physics step outside the rolling start, the car gets full power back. A wrecked rebel car still drives at follow-in power. Leaving any trigger clears the follow-in and play-area state, not only leaving those zones. Lifting a finger leaves the steering locked to one side. The brake squeal restarts over and over. The speed value switches between mph and metres per second. Each of these should behave consistently.

FixedUpdate runs two checks on each physics step once the rolling start is over. A following car gets engineTorque set to 60. Any other car gets originalpower. OnCollisionExit also sets engineTorque back to originalpower whenever a contact ends. Damage lowers engineTorque through damageMode, so the lowered value lasts at most one step. The damaged body appears, but the car drives at full power. A wrecked rebel inside the follow-in zone keeps its 60 as well.

I don't want to move the torque logic somewhere else. I'll keep the writes where they are and guard them. Originalpower is restored only when damageMode is below 1 and the car is not wrecked, and I put the same guard in OnCollisionExit. The follow-in write needs only the wrecked check, so a wrecked car's engine stays stopped. I'll update the originalpower summary to say the restore now happens only while the car is undamaged.

In OnTriggerExit, leaving any trigger clears followin for a rebel and inplay in survival mode. A rebel that passes through another trigger while inside the follow-in zone drops back to originalpower. I'll check the tag of the trigger being left: "FollowIn" for followin and "inplay" for inplay. The survivor controller probably has the same unfiltered exit and needs the same tag check.

Speed has a unit problem. Update writes it in mph, and FixedUpdate writes the signed forward velocity in metres per second, so whichever ran last wins. I'll scale the FixedUpdate value by 2.237 so both writers use mph. The sign stays, so reversing still gives a negative value. This affects the thresholds that read speed in FixedUpdate, such as the squeal check at 20 and the sharper steering at low speed. Those now compare mph to the same numbers, which I think is what they meant. The Velrotia and survivor controllers compute speed the same way and need the same scaling. Anything that reads their speed, such as the dust fade, will move, so I'll check those tests too.

Touch steering sets horizontalInput to 1 or -1 by screen half, and nothing resets it when the touch ends. I'll set it to 0 on TouchPhase.Ended. The rule that a touch exactly at the centre keeps the last value stays as it is. Brake squeal calls BrakeAudio.Play on every physics step while speed is above 20, which restarts the clip each time. A private squealing flag will make Play run once, and both Stop paths will clear it. In Awake, rot is taken from the steering wheel's world rotation. The Y steering in Update is probably applied as a local rotation, so a parented wheel would jump. I'll build rot from localEulerAngles instead.

The tests need to pin down several things. A touch that ends brings the front wheel steer angle back to 0. After a hard hit and the end of the contact, motorTorque stays at the damaged level and does not return to full. A rebel inside the follow-in zone that enters and leaves some other trigger keeps follow-in torque, and drops to normal torque only when it leaves the follow-in zone. A wrecked car's engine stops. The mph display and the dust alpha should match the mph speed.